In the attack setup code, the local variable that holds the indicator prefab loaded from the asset cache is also called `indicator`. That is the same name as the field `this.indicator`, which holds the spawned instance. This makes the code hard to read. The prefab and the instance should have clearly different names, with no change in behaviour.

Today the code loads a `BaseIndicator` asset through `AssetCache.GetUiAsset`, using the name "Indicator_" plus the enum's numeric value under "UI/Indicator/". It puts that asset in a local named `indicator`. Then it instantiates it under `owner.canvas.transform` and stores the result in `this.indicator`. With the local and the field sharing a name, `Instantiate(indicator, ...)` reads as if it were cloning the live instance. A later edit could easily drop a `this.` or add one and mix the two up. Renaming the local to `prefab` says what it is: the template, not the object on screen.

I am only renaming the local. Renaming the field would ripple into `SetAttack`, `BindJoystick` and any other code that reads `indicator`, which probably exists, and that is not needed here. Nothing else in this block changes. Joystick binding and the `onFormChange` subscription stay as they are, so no new test is needed beyond checking that the indicator still spawns and binds.